The in-game debug menu has no real test. The only one is an exploration that boots in local mode, clicks a few labels and prints diagnostics without asserting anything. Two things are known to misbehave. Choosing "Reset Game State" during the tutorial can fail while refunding the tutorial's caravan loot when that loot lacks one of gold, food or gems. Picking a map in the "Delete Map" list also leaves a duplicate entry. The wanted outcome is a suite that checks each debug menu button does what its code says. That includes a reset partway through the tutorial, which must end it cleanly and take back exactly the collected loot.

Right now the debug test switches on `GameHost.localMode`, loads the debug scene, clicks "MENU", "Enable Editing", "Save (Ctrl+S)" and the test-map buttons, and writes "DBG" lines with the editing flag, the touch state, the working directory and any caught exceptions. It never asserts. It proves nothing and would pass even if every button were broken. I want to replace it with a test that boots against a started server the way the other suites do. The test should assert `GameHost.bootFinished` within 3000 frames and then drive each button while checking its effect. Clicks from `GUI.click` probably land on a later frame, so I'll wrap each click with a two-frame wait in a tiny helper. That keeps the sequence readable.

Here is what the buttons should do. Opening the menu disables the `TouchController`, and "Enable Editing" turns editing on and touch back on. "Disable Editing" turns editing off. "Save (Ctrl+S)" writes `<map name>.json` under `OthersPaths.RecentLevelFolderPathWithAssets`. The file's `bm`/`b` array should have as many entries as `BattleMap.getAllBuidings()`, and the map's `NPCModel` should now point its `LevelFile` at it. "Delete Map" opens a list. Selecting the map's index in `NPCModel.getAllExcelRows()` and pressing delete again removes the file. Then two "Close" clicks should leave touch disabled after the first and enabled after the second. "Go To Big map" should reach an open big map within 600 frames. "HIDE GUI" clears `DebugConstants.drawGUI`. Both of these keep touch enabled.

The delete-map selection is where a bug sits. `GUIDebugMenu` moves the chosen entry to the front with `Insert(0, aux)` but never removes it from its old position. The list grows and the map appears twice, so the move has to remove before it inserts. Selecting by index and then deleting should exercise that path, since `mapsInfos` is probably built from the same rows.

The reset bug is in `TutorialDirector`. When the tutorial is cut short it refunds the loot with `AddResource`, reading `_dictionary[EResource.GOLD]`, `FOOD` and `GEMS` through the indexer. A caravan that carried no gems, for instance, throws there and the reset never finishes. I'll read each value with `TryGetValue` so a missing resource counts as zero. That is better than seeding the dictionary, because the loot comes from elsewhere and may legitimately omit keys.

To test the reset I need a player who has actually collected the tutorial caravan. The main tutorial test already does that inline. I'll pull the "go home, read the old guy, tap the caravan the arrow points to" part into a helper that both tests share. It should return a copy of the caravan's loot taken before the tap, because collecting probably clears or destroys the caravan. The main test keeps its own check that the map button is hidden right after.

The reset test should pin down several things. The `Tutorial` object is gone, `playingTutorial` is false, and the saved `TUTURIAL_STEPS` falls back to "none". The server should receive `AddResource` with the negated gold, food and gems built the same way, where a missing value stays zero. The village should reload within 600 frames on `NPCModel.getEmptyBase()`. Reusing the shared helper means this test breaks whenever the collection flow changes, which is what I want.